A guard can see the player through a solid wall when a half-height prop, such as a plant tagged "halfsized", stands on each side of that wall. The wall should always block the guard's sight, whatever low props stand around it, so hiding behind walls stays dependable.

The guard's sight check probably lets half-sized obstacles be seen past, since low props should not hide a standing player. My guess is that the handling of a "halfsized" hit goes wrong when the ray meets one, then the wall, then another. It may skip ahead or re-cast past the plant, or it may judge the ray by its first and last hits. Either way, the wall sitting between two plants gets passed over, and the player counts as seen. I still need to read the occlusion code to confirm which case it is. The fix should look at every obstacle on the ray up to the player. Only half-sized ones may be ignored, and any full obstacle blocks sight. I do not want to special-case the two-plant layout.

The test builds Lv01 with two plants at x 5 and 3.4, each 1.2 high. It turns Guard1 to face 270 degrees and puts the player behind the wall at x 2.5. It then asserts the level is still Lv01, meaning the player was not caught. The existing vision-cone test should keep passing.